When a DataView is disposed, its project-reset handler stays subscribed to the UI event manager. That keeps the dead view alive in memory, and a later project reset still calls Reset on it. Disposing the view should fully release it and stop reset notifications to it.

Right now the DataView constructor builds a ProjectResetHandler and throws away the reference. The comment says the handler subscribes itself and the event manager keeps it alive. The handler holds _view, so the event manager roots the whole DataView for the life of the app. Dispose clears _mappings and tears down the tree table adapter, but it never touches the handler. So on every project reset a disposed view still gets _view.Reset() called on it, after its state has been torn down.

I'll keep the handler in a field and give it a method that nulls _view and unsubscribes itself through UIManager.Instance.EventManager. Dispose calls that method and clears the field, with a null guard so a second Dispose is harmless. Nulling _view also covers an event that is already being dispatched. The handler's existing reset path already checks _view before calling Reset, so once _view is null that path probably just skips the call, though I should confirm the check covers this case. A test should dispose a view, fire a project reset, and assert Reset isn't invoked. It should also check that the view can be collected afterward.